The geometry module can test whether a single point lies inside an axis-aligned box, but not whether a whole set of points does, such as a polyline's vertices. Callers need that check to see if a shape is entirely within a rectangle.

Today gfIsContainBoxPoint takes MinPoint, MaxPoint and one Point3d. It checks only X and Y against the box, with inclusive bounds, so Z is ignored. A caller with many vertices has to write its own loop each time. I want an overload with the same name that takes a Point3d array and returns true only if every point passes the existing single-point test. Reusing that test keeps the inclusive X/Y rule and the ignored Z in one place. Points.All expresses this directly and stops at the first point outside the box.

One edge case needs thought: with All, an empty array returns True. That is probably fine for "all points are contained", but callers should know it. A Nothing array would throw, and I leave that to the callers. There is also a rounded variant, gfIsContainBoxPoint_Round. I am not adding an array form of it yet, but it may be needed later. Tests should cover all points inside, one point outside, points exactly on the edge, and an empty array.